When a receipt, payment or bank voucher that went through a bank is found with the screen's Find and opened by double-clicking its row, the bank is not selected in the account box. Saving the voucher again then loses its bank or misfiles it. The opened voucher should show its own bank and save back over the same voucher.

On this screen, opening a found row sets cmbType.SelectedValue to the row's bankid as text. cmbType is a plain System.Windows.Forms.ComboBox. Its list's value column is numeric, and under Mono that ComboBox does not match the id text against it, so no bank is selected. The other account screens use DevComponents' ComboBoxEx, which looks the text up as the value column's type and selects the account with that id. I will make cmbType a ComboBoxEx in both the designer's construction and its field declaration. I will also reword the code-behind comment, which still says values must be bankid strings.

I could convert bankid to a number before assigning it. That needs care for rows with an empty bankid, and the same fix would be needed on each screen. Using the same control as the other screens keeps the existing assignment working. A test should cover a receipt, a payment and a bank deposit, each through the same bank. For each one it should find the voucher by party, double-click the row, and assert that SelectedValue equals the bank's id. It should then save again with a remark and check that there is still exactly one fintran row for that party, voucher type and bank, with the remark and the original amount of 40.